When an impact is set to act on a third object but no third object is assigned, the validation still reports everything as fine, so the mistake goes unnoticed. Designers also want a way for an impact to stop a running animation.

ThirdObjectSet currently has an empty body and always returns true. The check meant to catch a misconfigured impact therefore never fires, even when actionDestination is ADs.ThirdObject and the GameObject passed in is null. I'll return false in exactly that case, leaving the "show error" handling to whoever calls it. The check stays narrow: a null object under any other destination is probably handled differently, so it should still return true here. A test should pin both sides: ThirdObject with null gives false, ThirdObject with an object gives true, and other destinations with null give true.

For stopping animations, the existing animation case drives the Animator through an integer "state" parameter parsed from the action's parameter. I'll add a StopAnimation case that sets "state" to 0 on the target's Animator, reusing the anim variable declared in the case above, and no parameter is needed. This assumes state 0 is the idle state in the animator controllers, which I still need to check. Actions.StopAnimation must exist in the enum, and a test should confirm that "state" ends at 0.